The casino's slot rewards don't match how the game pays them. The investment boost reads "Investments +18% for 5:00" even though it multiplies investment income, so it should read as a multiplier ("Investments x18 for 5:00"). The cash prize is only checked by "the player has some money afterwards", which passes even when the prize pays little or nothing. The label should state the boost truthfully, and a cash win should pay at least its stated multiple of the player's current earning rate. Tests should pin both.

The free-spin test seeds the RNG with 2 and expects an investment reward whose description says "+18%". The reward multiplies investment income, so the label should use the "x18" wording the rest of the game uses for multipliers. I'll change the expected text to that and keep the check that IncreaseInvestmentDurationLeft is positive. The label-building code elsewhere probably needs the same wording change.

The weaker spot is the win test that reads the win panel's description and checks by its prefix. For anything that is not "Investments" or "Earn" it only asserts CurrentMoney > (Money)0. That is almost always true, so it can't catch a prize that pays the wrong amount. The prize should scale with what the player currently earns: half the sum of the investments' BaseTotalAmount and the pick miner's CurrentIncreaseValue, times the multiplier in the label. Money is a number plus a thousands level, so I'll add a small V helper that turns it into NumericValue × 1000^CurrentLevel, and a Cash property built on it. I can then subtract and compare as doubles instead of using Money's operators.

Timing matters. I take the money snapshot and the expected payout before clicking ConfirmButton, because paying out or three more seconds of play could change the base values. Investments keep paying during the "wait 3" after confirming, which only adds money, so a lower bound (>=) holds and an exact equality would be brittle. The multiplier is the third space-separated word of the description with any trailing "x" removed. That assumes the label's word order, so if the label format changes, this parsing has to change with it. The null-description branch (ready/skip panel) and the "Earn" bucks branch stay as they are.